The audio deque used by playback breaks on 64-bit builds. Its ring methods read the storage address as a 32-bit value, so on a 64-bit process pushes and pops copy samples to and from the wrong memory. The result is corrupt audio or a crash as soon as audio is queued. The ring must work with full-width addresses. Pushing and popping, including wrap-around and overflow clamping, should behave as before. The code must also refer to the shared engine classes (Debug, MediaInfo, NanoClock, AudioPacket, DynamicTexture) in the namespace where they now live, so that it builds.

Every ring method here takes the storage base with `*(int*)((nint)deque + 4)`. That is a 4-byte read at offset 4, which is then added to `tail * 4` or `head * 4` and handed to `MemoryCopy` or to the Convert8/16/24/32BitSamples routines. The capacity is at 8, the read index at 12, the write index at 16, the stored count at 20 and the running total at 24. The flag byte at 28 goes to the converters. On a 64-bit process a heap address does not fit in 4 bytes, so each copy lands at a truncated address. The doc comment on `ResetDequeIndices` describes this 4-byte-at-offset-4 layout, so the comment is wrong for 64-bit as well.

The deque constructor in the other file now writes the allocation with `*(nint*)memory`, which puts a pointer-sized field at offset 0. `DestroyDeque` frees `*(nint*)deque`. The ring methods have to agree with that. The right read is `*(nint*)deque`. I could also keep a 4-byte slot at offset 4 and widen it, but an 8-byte field at 4 would overlap the capacity at 8. Moving the base to offset 0 keeps the pointer clear of the counters, and capacity and everything after it stay exactly where they are. I'll leave the int reads of those counters alone and rewrite the doc comment to say "offset 0 (pointer-sized)".

The sites are the two copies in the pop method, the first-chunk and second-chunk converter calls in `PushBackShorts`, `PushBackBytes` and `PushBackInts`, and both format branches in each. The first chunk keeps `tail * 4 +` the base. The second chunk restarts at the bare base, and its source offset follows the input width: 3 bytes per sample for format 3, 2 for shorts, 1 for bytes and 4 for ints. Only the base expression changes. The clamping logic also stays as it is: an oversized pop prints "couldnot pop front data." and asserts, and an oversized push prints the overflow message and stores only `freeCount` samples. So does the modulo advance of the write index.

The shared classes used here (`Debug`, `MediaInfo.GetGCD`, `NanoClock.Now`, `AudioPacket`, `DynamicTexture`) now live in the `AudioPlayback` namespace; the new global-using file imports it. So the explicit `MediaEncoders.` qualifiers would no longer resolve to them. I'll requalify them as `AudioPlayback.` in this file: the Debug prints and asserts, the GCD reductions of the aspect ratio in the pipeline code, the clock stamp at pipeline offset 536, and the GCHandle casts in `GetAudioPacket` and `GetDynamicTexture`. This part does not change behaviour.

The handle getters still build their `IntPtr` from `*(int*)root`, and the pipeline code passes `*(int*)((nint)pipeline + 388)` to `CloseNativeHandle`. These are further 32-bit-width reads of handle-like values that I'm not touching here. They probably need their own look, in step with whatever writes those fields.

A test should create a deque through the constructor in a 64-bit process. It should push a block that wraps past the end of the ring and check that the samples land at base + tail*4 and then restart at base. Popping the same count should give the converted values back in order, for 16-bit, 8-bit, 32-bit and format-3 input. It should also pin down the overflow case from the comment: capacity 1024 holding 1000 takes only 24 of a push of 50. Finally, a pop larger than the stored count should copy nothing and leave the counters unchanged.